In the package client code, a few local variables have terse names like `arr`, `t` and `lv`. A reader has to trace back through the code to work out what they hold. I want these renamed to say what they are, so the dependency cleanup, auth-token lookup and installed-version check read clearly. Behaviour must not change.

There are three spots. The dependency-deletion loop pulls `pair.Key` into `arr` and then uses `arr[0]` and `arr[1]` as the scope and name passed to `DeleteAllPackageFiles`. The registry auth lookup stores the second regex group in `t` before assigning it to `authToken`. The version check parses `localVersion` into `lv` and tests it against `versionRange`. Each name hides its meaning, so I'm renaming them to `scopeAndName`, `token` and `installedVersion`.

This is purely a rename inside each local scope. Conditions, indexes and calls stay exactly as they are, including the `Length > 1` guard, the `Groups.Count == 3` check, the `rName` comparison against `name` or `authority`, and the `Satisfies` call. I should check that none of the new names already exists in those enclosing scopes, which would cause a shadowing error. `token` is the one most likely to clash, since `authToken` sits nearby. No other files change. Existing tests that cover uninstall, auth resolution and version matching should pass unchanged. No new test is needed beyond confirming the build compiles.